Two situation filter options, APENAS_EMBALADOS and EMBALADOS, carry a separate value (1000) and a raw label. Searches that use them probably do not behave like any real situation. They should act as "Efetivado" and "Todos não apagados" so results and labels match what users expect.

Today the situation enum gives APENAS_EMBALADOS its own value of 1000, and EMBALADOS is an alias of it. Both are labelled "APENAS_EMBALADOS", so any screen that shows the Description prints the identifier instead of a readable name. The other members map onto real situations: Cancelado and CONSIDERAR_SOMENTE_REPROVADOS alias Apagado, and TODOS is 0. Code that filters by situation probably has no branch for 1000, so picking either packing option likely falls through to some unintended filter. I could add handling for 1000 wherever the enum is read, but it is simpler and more consistent to alias the two names to existing members. APENAS_EMBALADOS becomes EFETIVADOS with the "Efetivado" label, and EMBALADOS becomes TODOS with "Todos não apagados". Because both are aliases, any switch over this enum needs a look, since duplicate case labels would no longer compile.

Stored or persisted values of 1000 also need a look. The orders search test should use a sold (posted) order and check that the default "Efetivado" filter still lists it under both date kinds.